The SCA screens don't agree on how a view model tells the activity to show an error. Each one checks its own enum values: Error/Message here, Dialog/Inline, POPUP/BANNER/NONE, Fragment/None and Toast elsewhere. The outcome should be one shared meaning across all of them. A full-page error (dino or timeout) swaps in the error action panel when error data is present. A no-error state restores the normal content. Every screen should behave the same way and be easy to reason about.

In this activity, DisplayErrorMessage swaps the keypad for the full-screen action panel when ScaErrorDisplayMessageType is Error and ErrorData is non-null. When the type is Message, it swaps the keypad back and restarts the view model. Error with null data changes nothing. The other SCA activities test different values for the same two outcomes, so the shared enum has to carry many synonyms and nobody can tell which screen reacts to what. I'm moving every screen to the same vocabulary. DinoFullPage or TimeoutFullPage shows the panel, and I'll test for them with a single `is ... or ...` pattern. NoError restores the normal content.

The null-ErrorData guard stays, so a full-page type without data still leaves the screen as it is. While I'm in the FragmentManager Replace call, I'm dropping the named arguments (viewId, fragment, tag) in favour of positional ones. That probably sidesteps parameter-name mismatches in the binding. The doc comment and inline comment need rewording to match. The view models also have to be checked so they emit the new values. Tests should confirm three things: each full-page type with data installs the error fragment under BiometricsPinErrorActionFragmentTag, a full-page type with null data does nothing, and NoError restores the keypad and restarts the view model.